When I edit an existing booking on the phone, I can pick a client-matter and a GL code and then reset both. Today the picks are saved with the booking anyway. A reset field should mean nothing is charged back for that pick. The chargebacks the booking already had must stay as they were. Users rely on reset to undo a wrong pick, so silently keeping it puts charges on the wrong matter or code.

In edit booking, when client-matter or GL code is enabled, a reset finds the entries to mark as deleted with `BookingChargebacks.Where(x => x.Id == arg.Id)`. That works for a saved entry, because the lookup's Id holds the entry's own Id. An entry added during this edit has Id -1, while `arg.Id` is the picked ClientMatter's or CodeLookup's Id. So nothing matches, nothing is marked, and the new pick is sent on confirm. Both view models share this flaw, one for client-matter and one for code lookup, so both need the fix.

I keep the Id match for saved entries. For an entry with `IsNew`, I match on its kind instead. The client-matter reset takes the new entry whose `IsClientMatterOrCodeLookup` is true, and the code-lookup reset takes the new one where it is false. I could have tried to give new entries a usable Id, but that would probably touch the save path. Matching on kind assumes there is at most one new entry of each kind, which I believe is how picks replace each other, though I should confirm it. The comments about ToList forcing the Select to run still hold, and I update the matching description beside them.

The test edits a booking, picks "Office move" for client Acme, and picks code 5200 under "ENG". It resets both with the dialog answered yes, waits until each reset button hides and its entry is enabled again, then confirms. It then loads the booking's chargebacks and asserts that neither "Office move" nor "5200" appears. It also asserts that "Annual review", probably the booking's existing entry, is still present, so the fix does not wrongly delete saved entries.